When a voxel plot is destroyed, the meshes built at runtime for its chunks are never freed. They stay in memory after their GameObjects are gone, so repeatedly loading and unloading plots leaks memory. Destroying a plot should release every chunk mesh it created.

Each ChunkView holds a _mesh that it builds at runtime and assigns to the collider's sharedMesh when the chunk's data is not empty. Unity does not garbage-collect Mesh objects created in code. Destroying the GameObject removes the MeshFilter and MeshCollider components, but the mesh assets stay alive. The plot component keeps every view in _views, so it knows about all the meshes when it is torn down.

I'll add an OnDestroy on the plot that loops over _views.Values and calls a small DestroyMesh on each view, which calls Destroy(_mesh). I prefer this to having each view destroy its own mesh, because ChunkView probably is not a MonoBehaviour with its own lifecycle. I still need to check that. Destroy(null) should be harmless, so views whose mesh is missing are probably fine. A test should destroy a plot and assert that each chunk's mesh counts as destroyed, meaning it compares equal to null afterward.